Dialog results use many different names for the same outcome: the second, affirmative-side button. In the wrong-combination dialog, the Try Again button is even checked as a "cancelled" result. We want one consistent name for that result across all call sites, so checks like this read correctly and cannot drift.

Today the wrong-combination handler shows a dialog with CTA_Ok as the first button and CTA_TryAgain as the second. It treats DialogResponse.Cancelled as the Try Again press. The comment has to explain that "Cancelled" really means the second button, which is a sign the name is wrong. Across the codebase the same second-button result appears as OK, Primary, AffirmativeNext, PositiveResult, Positive, Button2, Right, Yes, Affirmative, Neutral and others. Each dialog service implementation probably maps its positive button to one of these aliases. I am folding them all into DialogResponse.Ok and leaving Cancel for the other path; Closed goes as well. I prefer that to adding yet another alias or special-casing this screen, because one name is what stops the mismatch.

Here I only need the check and its comment to use Ok. The DeviceBinding branch, which steps back, and the branch back to card-number entry for other flows stay the same. The enum definition and each platform dialog service probably need a look, so that the second button really yields Ok and a dismissal never does. A test should pin down that Try Again triggers the back navigation in both the DeviceBinding case and the other flows, and that the first button or a dismissal does not.